On episode 2, a second wild bonus does not behave like the first. After the first bonus's wild overlay has run its course and cleared, landing BONUS on reels 2 to 4 again should turn those reels' cells wild on the next spin, just as the first bonus did. That does not reliably happen now, so players lose wins the feature promises.

In `WheelController.Move`, the wild overlay is cleared only when `ShouldShowWild` is set and this reel's `wildCount` is above 5. That branch resets `wildCount` and blanks the wild sprites. The comment says the first reel to move does this clearing, and it seems to leave `ShouldShowWild` false. When the other reels then move, the condition no longer holds, so their `wildCount` keeps its old high value. The count is per reel, which means those reels carry a stale count into the next wild feature. When a new bonus arrives, they probably treat it as already past the threshold, and their wild cells get cleared or never shown.

The smallest fix sits in the same place. I'll add an else branch: when a reel moves and finds `ShouldShowWild` already false, it resets its own `wildCount` to 0. Every reel then starts the next feature fresh, and I don't have to touch `Stop` or move the count into shared state.

The test starts on level 3 with enough credits that eleven spins of 30 cause no level-up. It triggers a bonus, then runs seven plain spins, closing the share offer that the large wins bring up. It asserts that `ShouldShowWild` is false, triggers a second bonus, and spins once more. The key check is that every cell on reels 2 to 4 is `WILD` after that spin.